In FlyRewardsDemo, some parameter names say nothing about what they hold. ToggleOjectActive takes "obj" and "flag", and GasReward takes "pesent", which is a misspelling of "percent". Readers have to stop and work out their meaning. The names should describe what the values are. Behaviour, defaults and call sites should stay exactly as they are.

ToggleOjectActive is a static generic helper. It skips null components and calls SetActive only when activeSelf differs from the requested state. Its parameters are named obj and flag, which hide that the first is a Component and the second is the desired active state, so I am renaming them to component and active. GasReward defaults pesent to 60. It shows the value in the ShowInfo message and passes it to OilAdder.GetSington().WatchADsdPlayerLife inside the dialog callback, so the typo appears in three places and all three need to become percent. I am leaving the method name ToggleOjectActive and the other unclear names alone, because renaming them would touch callers across the project, and this pass stays purely local.

One caveat: positional callers are unaffected, but any caller that passes named arguments like flag: or pesent: would break, so I should search for those. No behaviour changes, so a test only needs to confirm that null is still ignored, SetActive runs only on an actual state change, and GasReward() still passes 60.